Several methods hold dead or redundant locals that nothing reads. In the drawing code, DrawLoadingScreen and DrawCreditsScreen each build a rectangle that is never used. These produce compiler warnings and clutter the code. They should be gone, and behaviour must stay exactly as it is.

DrawLoadingScreen and DrawCreditsScreen both clear the device to white and build a local Rectangle named size, 1024 by 512 at the origin. They then begin loadingSprite. As far as I can tell, nothing in either method reads size, so it is a leftover that triggers an unused-variable warning. I could instead pass size to the sprite Draw calls to make it mean something. That would change how the screens are drawn, which is not the aim, so deleting the declaration is the right fix. I'll still check the rest of each method body to confirm no call takes size before I drop it.

The same cleanup goes on in other files. A redundant default BoundingBox assignment collapses into one statement, and temporaries in distancePointToPlane and the clock update are inlined. Rendering output should stay identical. Tests can't really pin this down beyond a clean build with fewer warnings and unchanged loading and credits screens.